In an Arena game the second player's map should be built at its own place in the world, away from the first player's, so the two maps never overlap. Its blocks and its doodads must both land at that place.

Until now the player's slot, Reseau.player.index, probably plays no part in where the Arena level is placed. Neo.Awake now creates a fresh Reseau.player for every game, so a second player's arena would probably be built on top of the first player's coordinates. I want the slot to shift the whole map: the voxels written through Architecte, and the doodads under "Jeu/Doodads". If only the blocks moved, the doodads would be left floating at the first player's place. Where the offset is applied in the level loading still needs a look.

For the test, I extend the existing arena test in WorldTests rather than writing a networked one. I reload Arene() with an avantBoot that sets Reseau.player.index = 1. Because GameScene.Load runs avantBoot after Scenes.Build, the index is set after Awake has reset it, so it stays in place. I then check that the block at (1011, 0, 1003) has type 10. I also check that the first doodad sits at (1013, 2.5, 1003), which pins down the shifted position.